The hero score strategy picks the experience reward from four play-result tables (normal, intermediate, high, super), but it names each table by a bare number when reading the value. The row lookup just before it names the same table by its CSV type, so the two can drift apart unnoticed if the table numbering ever changes. I want every read in the experience calculation, both the base amount and the added bonus, to name its table the same way the row lookup does. The experience a player earns must stay exactly as it is today.

Right now the experience calculation runs two switches on the music level. Each branch first gets `rowId` from `CSVController.Instance.GetRowId`, passing the current music id and a named `CSVType`: `CSV_Play_result_normal`, `_intermediate`, `_high`, or `_super` in the default branch. It then calls `GetDataByRowAndCol` with a literal 6, 7, 8 or 9 as the table argument. The base experience comes from column 2 when `score >= targetScore` and from column 3 otherwise. A second switch adds the value in column 4 of the same table, again found by literal number.

The weak spot is that one table is named two ways in one branch. The row id comes from a table chosen by enum, and the value is read from a table chosen by integer. Nothing ties those integers to the enum. If the CSV types are ever reordered or a new type is inserted ahead of them, the row lookup follows the change and the data read does not. Experience would then be read from the wrong sheet, or with a row index that belongs to another sheet. There would be no error, just wrong numbers.

The fix is to pass the same enum member to `GetDataByRowAndCol`, cast to `int`, in all eight places. Before I do it, I need to confirm that the four members really have the values 6, 7, 8 and 9 today. If they do, the compiled behaviour is unchanged. If one of them differs, the current code is already reading a mismatched table, and I would want to know that before making it consistent.

The code invites a bigger refactor. Both switches branch on the same level and only the `CSVType` varies, so I could work out the type once and drop both switches, or cache it next to `rowId`. I'm keeping the existing structure for now. The goal is to remove the hidden coupling without changing how the method reads. A one-for-one substitution is easy to review against the old literals, and it leaves the default branch doing what it does today: it still sends any level that is not normal, middle or upper to the super table. Merging the switches can come later as its own change.

The same kind of cleanup is happening in nearby code. The audio file choice now compares against `MusicLevel.Upper_level` instead of 2. The skill judgement builds a `RhythmEvaluate` value directly instead of casting 3, 4 or 5, and it indexes the hero skill list by `CharacterType.Chara_guanggui` instead of 4. The miss threshold is written as `0.55f`. None of those require changes here. The one dependency for this method is that `GetDataByRowAndCol` keeps taking an `int` table index. I'm not changing its signature, so the cast stays at each call site.

A test should fix the experience value for each music level. It should check four things: the base amount at a score below target (column 3) and at or above target (column 2); that the column 4 bonus is added from the same table as the base; and that the default branch reads the super table. A small assertion that `(int)CSVType.CSV_Play_result_normal` through `_super` equal 6 to 9 would also guard against the reordering problem.